The chat view's code-behind has several misspelled private identifiers. The question handler is named `Qusetion`, the typing-effect starter is `StartAnmiton`, and a local holding the saved chat JSON is `jsontText`. The same misspellings turn up in neighbouring views, which also have names like `conditonArr`, `loading_improt…`, `Medio` and `StratMake`. They make the code harder to search and read, and new code tends to copy them. I want these names spelled correctly across the views, with no change in behaviour. Asking a question, restoring history and the character-by-character reply animation should all work exactly as before.

In this view, every entry point for asking funnels into one private method, `Qusetion(string text)`. Those entry points are the three suggested-question panels, the send click and the Enter key in the text box. The method first checks the stored `userid`, and its summary says members skip the Coins check. When the first chunk of a reply arrives, `isResult` is false, so `StartAnmiton` is called to create the `DispatcherTimer`, and the flag is then set. History loading reads the `aiDialoageRecord` setting into `jsontText`, deserializes it into `Messages`, rebinds `textList.ItemsSource` and scrolls to a large offset. Nothing here is broken. The names are just misspelled.

I'm renaming `Qusetion` to `Question`, `StartAnmiton` to `StartAnimation` and `jsontText` to `jsonText`, and updating every call site in this file. All three names are private or local, so in this file the only risk is a missed reference, which the compiler will catch. The `StartAnmiton` name also exists as a separate private method in another view, and I'll rename it there too so both views agree. I'll fix `conditonArr`, `tys` and the stale `StratMake` references in comments in the other views at the same time. The `loading_improt…` and `ChooseImprotCopywritingOfMedio` renames are different. Those names are probably referenced from XAML as `x:Name` values or event handler attributes, so the markup still needs a look and must change in step, or the build or the event wiring breaks. I'm leaving the setting key `aiDialoageRecord` alone even though it is misspelled. It is a persisted key, and renaming it would orphan saved chat history.

No logic changes, so the checks are behavioural. Each of the three suggested panels, the send button and Enter should still trigger a question. An empty input should still show the "请输入文本" Growl. Saved history should reload and scroll to the bottom. The typing animation should start only once per reply.